In FrmNetPrintSetting, the catch blocks that log exceptions pass a message type that does not fit a real runtime error. This file's handlers use BtMsgType.Development_Mode. Other parts of the form use Critical, Exception or None, and a related form uses Errr. Runtime failures in arranging, refreshing or saving print fields should all be reported consistently as ordinary errors, so users see them and the logs are uniform.

Today the three catch blocks here call ErrorLogWrite with BtMsgType.Development_Mode and show set to True. One is in each of two loop-based routines and one in the routine that refreshes the progress bar Pr. That type reads as a developer-only category. A genuine runtime exception then probably gets treated or displayed differently from other errors, and possibly not in the way a user needs. The rest of FrmNetPrintSetting is just as inconsistent, with Critical, Exception and None. FrmUpdate_Resource_File uses Errr. The enum appears to be converging on a single BtError member, so I am standardizing every such handler on BtMsgType.BtError rather than picking the "best" of the existing values per site.

Only the message-type argument changes. Method name, form name, ex.Message, ex.Source and the True flag stay as they are. The Finally block that hides the progress bar is untouched, so cleanup still runs after a failure. The other partial-class files and FrmUpdate_Resource_File need the same swap. That work also brings along small renames such as get_Literals and Language_Type.English. I still need to check that no caller anywhere still uses the old enum members. A test should force an exception in each handler and check that ErrorLogWrite receives BtError and that Pr ends up hidden.